Tidy up two spots in the scoring page code. The popup result variable has an unclear name, `popget`. The score-deletion loop copies the list count into a separate local before looping. Readability should improve and behaviour should stay exactly the same.

After scores are computed, the handler builds a PopupResult from holder[0] and holder[1] and assigns it to a local called `popget`. After the log is saved, that local is passed to PopupScore through Navigation.PushModalAsync. The name doesn't say what the object is, so I'm renaming it to `popupResult` in both places: the declaration and the PushModalAsync call. Nothing else in the handler should refer to it, but I'll check the lines between the two uses to be sure.

In the removal path, the code fetches the list with GetScoresAsyncMore(player.studId), stores score.Count in `indexscore`, and loops up to that value. The extra local adds nothing, so I'll compare against score.Count directly. The loop only calls DeleteScoresAsync on items and never changes the list itself, so the count stays fixed and the iterations are the same. An empty list still skips the loop. This is purely a refactor. Any existing tests should pass unchanged, and the only thing worth confirming is that a player's scores are all still deleted.